The upgrade-rolling code in the Movement class is hard to read and has some clutter. The random roll is stored in a variable called `shoulddo`, and the attack index is called `help1`. Neither name says what the value is. One skip check on `Upgrading.upg[4, 1]` is written twice, one copy right after the other. The lines that assign `UpgradeCategoryN`/`UpgradeTypeN` end in stray semicolons. This should be a cleanup only: the same probabilities, the same chosen categories and abilities, and nothing players can notice. The goal is to make the next balance change safer.

Right now the category roll draws a float from `UnityEngine.Random.Range(1f, 100f)` into `shoulddo`. A roll up to 20 gives category 1 and a roll up to 23 gives category 6. Above that, category 2 covers rolls up to `23 + mult * 12f`, where `mult = 6f - IconManager.AttackNumber`. Anything higher picks an attack category. If `AttackNumber < Movement.max_attacks`, it picks from `Attack_idx`. Otherwise it picks from `AttacksList` at an index in 1..AttackNumber. Both branches name their random index `help1`. The comments already talk about "rolls", so I'll rename `shoulddo` to `roll` and `help1` to `index`. Both are locals declared in separate blocks, so the renames can't clash or shadow anything.

In the ability filter loop, `if (ability == 1 && Upgrading.upg[4, 1] >= 1) continue;` appears twice in a row. The second copy can never fire on its own, because the first one already skipped those cases. Removing it does not change what gets filtered. I thought about whether the duplicate was meant to test a different index or a different threshold. That would be a behavioral guess, though, and this task is a pure cleanup. So I'll just drop the copy and leave the other checks, like the `AttackNumber >= max_attacks` one, exactly as they are.

The three `if (type == N) { ... };` lines each end in an empty statement after the block. It does nothing, but it looks like a mistake, so I'll remove the trailing semicolons. The braces and assignments stay the same.

No other file needs to change, since every renamed identifier is local. The logic stays the same: no comparison, bound or constant moves. A test, if anyone adds one, should seed or stub the random draws and check that the same roll still maps to the same category. Useful checks are 20, 23, and `23 + mult * 12` for a few `AttackNumber` values. It should also check that ability 1 is still skipped when `upg[4, 1] >= 1`. A compile and a quick manual shuffle in play mode should confirm nothing moved.